The Web API status command returns an empty playback report: every string is null and every number is zero, whatever the Player is doing. Remote clients need to see the real playback state and rate, the clip on air with its index, duration and position, and the playlist's duration and position, so they can follow and control playout.

Today Execute builds a bare PlaybackInfo and returns it, so the JSON holds only defaults. The data exists on the PlaybackController, which I can get through ServiceLocator like other services. That means importing the Data and Services namespaces. I fill PlaybackStatus from PlaylistState as a string and CurrentClipIndex from CurrentIndex. The playlist duration and position come straight from the controller. The rate is SpeedFactor divided by 100, since the factor is probably kept as a percentage. I should check whether that division is integer arithmetic, because it would truncate any rate that is not a whole multiple of 100.

The edge case is having no clip loaded. CurrentClip is then null, so the clip name, clip duration and clip position must all be null rather than throw or show a stale position. A test should start the Player, call status, and pin down each field both with a clip playing and with no clip at all.